In the gold-pack shop, a single Enter on a pack places a real-money order at once. The player never sees the pack's confirm panel. The first Enter should only show that panel, and a second Enter should place the order, so one keypress cannot buy by accident.

Today `MoneyToGold` does two things in one call. It shows the confirm panel (`panels[1]`), and if Return, KeypadEnter or a newline is down, it also calls `ButtonMessage(confirmPanel)`. One Enter therefore both opens and confirms. The existing billing test relies on this: it navigates with RightArrow, pays the next order and presses Return only once. I will make confirmation depend on the pack already being the chosen one, by checking `money_gold_id == idx` before the panel is shown. This fits the code's own key handling, so I add no separate confirm state.

The test has to pin the new two-step flow. After RightArrow and the first Return, it should assert that `panels[1]` is enabled and that `UnityPlayerActivity.orders` has not changed. Only then does it pay and press Return again. It also checks the gold gain of `Pack(3)`, the "+" label and that `panels[2]` is hidden. I look up the shop screen earlier so the first assertions can use it.